When editing a vehicle permit record in the employee permit add/edit form, saving crashes with a null reference if the record was deleted elsewhere in the meantime. Saving should instead show the usual database save error to the user and leave the form open, not throw.

In edit mode the save path reloads the permit from a fresh context with vDb.KadDjelatnikVoziloDozvola.Where(x => x.Id == selDozvola.Id).FirstOrDefault(). It then assigns VrijediOd, VrijediDo, Kategorija and the rest straight onto the result. FirstOrDefault returns null when the row no longer exists, for example after another user or window deleted it. The first property assignment then throws a NullReferenceException instead of giving the user a sensible message.

I'll check for null right after the lookup. On null I show XtraMessageBox with the existing Localization.AppStringGlobal.databaseSaveError text, the generalErrorTitle caption and an error icon, then return before touching any fields or calling SaveChanges. This reuses strings that already exist, so no new localization is needed. I return rather than recreating the row, because quietly re-inserting a record someone deliberately deleted would be wrong. A test should delete the record between opening the form and saving, then confirm the error box appears and no exception or insert happens.